When the stop bonus ends and the conveyor is reactivated, the items already on the belt stay frozen. Only the stop flag is cleared, so nothing moves. Items should resume moving toward the end point as soon as the conveyor is reactivated.

At the moment, ActivateConveyour only sets settings.inStopMode to false. It leaves slow mode and any running StopTime coroutines alone, and it never tells the items to move again. Items that were halted by the stop bonus therefore stay where they are. The conveyor already tracks these items in _controlledMovables so the slow and stop bonuses can re-aim them. The simplest fix is to walk that list on reactivation and call MoveToPointWithSpeed with endPoint.position and settings.ConveyorSpeed on each item, the same call MoveItem uses. I keep the existing rule that slow mode and StopTime are not touched here.

Re-pushing every listed item exposes a second problem. MoveItem adds the item unconditionally, so a reused item that is still listed from its last run ends up in the list twice and would get pushed twice. I add the item only if it is not already present. The items that reach the end or get removed still need a look, to confirm they leave _controlledMovables. Otherwise they would be re-aimed after they are gone. A test should check that after stop followed by ActivateConveyour, each controlled item receives exactly one move call toward the end point. It should also check that reusing an item does not create a duplicate entry.